Turn history is written with a per-tool success flag, but the shared record shape now marks tools that failed. Whole conversations also cannot be read back from one JSON document yet. Turn records should mark failed tools, and a full conversation body should parse into a normalised conversation.

Today, building a turn record maps each non-empty tool tuple into a TurnTool by copying its Ok flag. The shared shape now expresses the tool result as Failed, so the mapping inverts Ok. Call sites keep passing (Name, Ok) tuples, and only the stored field flips. I still need to check that TurnTool, its normalisation and any readers of old documents that carry Ok agree on the new field. A test should confirm that a tool passed with Ok false comes out Failed, and that an Ok true tool does not.

Next to the single-turn parser, I want a conversation-level parser that follows the same pattern. It returns null for a null or whitespace body, deserialises with the shared JsonOptions, and runs the result through Normalise so older or newer documents are tolerated. That way an API-backed store can hand back a whole conversation. Tests should cover a blank body, a literal "null" body and a document whose turns need normalising.